When the root folder textbox ends with a backslash, for example "C:\proj\" instead of "C:\proj", the tool handles the tree wrongly. The root row does not show the root variable. Paths stored for files and folders no longer match the ones saved earlier, so values typed into the grid are lost on reload. The generated component XML and directory structure are also wrong. A trailing backslash is a common way to type a folder path. It should give the same grid, the same saved data and the same XML as the path without one.

The tree scan turns each real path into a stored path by calling Replace with tbRootFolder.Text as the search string and tbRootVar.Text as the replacement. It does this for folder.FullName and for file.DirectoryName. The two XML generators pass tbRootFolder.Text straight to Helper.PrintDirectoryStructure. With a trailing backslash, the search string includes the separator. file.DirectoryName for a file at the root has no trailing separator, so it no longer contains that text and is left as a raw disk path. A subfolder's full name would lose its separator after the variable. The root folder's own path probably doesn't reduce to just the variable either. Stored paths then drift from what was saved, and anything keyed on them, like generated ids and the typed cell values, stops matching.

I'll normalise the root once by trimming trailing backslashes. The scan code will use a local rootFolder for both Replace calls instead of reading the textbox each time. Both PrintDirectoryStructure calls get the same TrimEnd('\\'). The rest of the path handling stays as it is, and the case-sensitive match is kept as documented. I still need to look inside PrintDirectoryStructure to confirm it expects a root with no trailing separator. A bare drive root like "C:\" would trim to "C:", which probably needs a look too.

The tests should set the textbox to the root plus a backslash and reload. They should then check that the first cell equals the root variable and that a previously typed value ("Typed" on b.exe) survives. Component XML generation should also run with a trailing backslash and still produce correct output.